Under Mono, when a broker types a customer's NIN into the customer number box and presses Enter, that customer does not load. The balance and the current NIN are never set. Typing a number and pressing Enter should load that customer, as it does on .NET.

Setting cboNinNum.Text to "1003" does select the matching item, and the existing Enter handling calls funSearchClient when btnChangeUser is hidden. Mono's ComboBox probably clears SelectedIndex while it handles the Enter key itself, so by the time the search runs there is no selection. The customer never loads. The fix goes in the main form's Enter path: just before funSearchClient, set the selection again with FindStringExact on the typed text. This keeps the search reading the selected item as it does now. It also covers a number typed without any dropdown interaction. If the text matches no item, the index becomes -1, which is probably what the search already gets for unknown input.

The test has to reproduce what Mono's message loop delivers to the combo box. So it calls ComboBox's WndProc through reflection with WM_CHAR and then WM_KEYUP, each carrying key code 13, instead of calling a handler directly. Before sending, it checks that SelectedIndex is 2. Afterwards it checks that strCurrentNIN is "1003" and that lblBalanceV shows "5,000.0".